When a harness object has more than one child transform, only the renderers of the last child keep their material tweaks; the others are lost. All renderers under every child of each harness piece should be collected and animated, or patterns show up only partly.

Inside the loop over the children of m_harness_obj[i][r], I gather each child's renderers with GetComponentsInChildren and store them in m_renderer_comp[i][r]. Right now every pass allocates a fresh array sized to that child's renderers and resets the index c to 0. With several children, each pass throws away the renderers stored by the earlier ones, so only the last child's renderers remain. That is the bug.

I want the array to grow rather than be replaced. I set c to the current length, or 0 when the slot is still null on the first pass, and resize by child_r.Length with System.Array.Resize. That keeps the stored entries, and the code that fills slots from c onward appends after them. I'd rather do this than collect everything into a List and convert at the end, because it leaves the rest of the loop alone. The code that fills slots probably advances c for each renderer, but I still need to check that. I also need to check that the slot starts out null, or at least has no stale length from an earlier setup, because otherwise the arrays would keep growing. A test should use a harness with two or more children and check that the stored renderers cover all of them.